Editing a time-log project that is already marked completed wipes its stored completion date, because every update writes an empty value there. Saving a completed project should keep the completion date it already has. The Task Project form is also too small, so some of its controls are not fully visible. Its controls should fit inside the window, as with the other add/edit forms.

Right now the save handler builds a fresh TimeLogProject and never sets DateCompleted. It stays null, so TimeLogProject.Update stores "" and a completed project loses its date on any edit. On the edit path, when Completed is "YES", I'll read the stored row with TimeLogProject.GetById and copy its DateCompleted before updating. This keeps whatever date is stored. It does not stamp a new one, so moving from NO to YES probably still leaves the field empty, which needs a separate look. The insert path has a related flaw: the id returned by Insert goes into a local that is never used. As a result, MarkAllCompletedByProjectId gets p.Id without it ever being set on insert. I'll assign the result to p.Id. I'll also switch the Equals call to ==, so a null Completed (no combo selection) doesn't throw.

The ToDo project form needs the same handling. The task and to-do item forms need the matching DateCreated/DateCompleted preservation. Each form also gets a larger ClientSize; for this one that is 460×440 instead of 350×360. Tests should check that edited forms fit inside the client area. They should also check that a completed project's DateCompleted survives an edit.